In the favorites section view, views are disposed before they are detached from their parent. Switching a section to a different content view model also stacks the new content view on top of the old one, and the old view keeps its binding. Views should be detached before disposal, and stale content cleared and unbound whenever the section's view model changes.

When _sectionContentViewModel becomes null, the code disposes _sectionHeaderView, each child of _sectionContent, and _sectionContent itself, each one just before calling RemoveView on it. Disposing a Java-backed view before it is detached can leave the parent holding a dead peer. So I swap the order: remove first, then dispose, in all three places. When the view model is not null, the code goes straight to building the content view for the new type. Nothing clears whatever _sectionContent already holds, so old content probably piles up and stays bound to its previous view model.

Before picking the new content, I take the first child of _sectionContent. If it is an IMvxBindingContextOwner with a non-null BindingContext, I set its DataContext to null. Then I call RemoveAllViews. This mirrors how the null path unbinds its child. It unbinds only child 0, which assumes a single content child. A test should switch between two view model types and check that only one child remains and that the old child's DataContext is null. A second test should set the view model to null and check that no dispose happens on a view that is still attached.